Three export problems need fixing. On machines whose regional settings use a comma as the decimal separator, the KML track export writes coordinates like "113,9000000000". That breaks the comma-separated longitude,latitude,altitude format, so map tools cannot read the file. The paged history export to Excel adds an extra empty sheet. Each sheet also repeats every record from its start to the end of the list instead of holding only its own page, so sheets overflow and duplicate data. The trip CSV reports distance in raw odometer units; it should report kilometres.

The KML writer formats each point's longitude and latitude with "0.0000000000" but passes no culture, so the current thread culture picks the decimal separator. Under a culture with a decimal comma, a coordinate line becomes ambiguous because KML itself separates longitude, latitude and altitude with commas. I'll format both values with CultureInfo.InvariantCulture. That is the narrowest fix. Changing the thread culture around the export would also work, but it would quietly affect the localized column headers and other formatting in the same process.

For the Excel history export, `page` is already computed correctly as a ceiling: 70000 records with a `maxcount` of 65534 give 2. The loop, though, runs `k` from 0 through `page` inclusive, so it always builds one more "history" table than there are pages. When the count is zero it still builds a single empty table. Inside each table, the row loop starts at `k * maxcount` but runs to `trackinfoal.Count`. So the first sheet gets every record, which exceeds the per-sheet limit the paging exists to respect, and later sheets get overlapping tails. I'll make `k` exclusive of `page` and cap the row loop at the smaller of `(k + 1) * maxcount` and the list count. The comment above the loop currently describes the inclusive bound, and it needs to match the new behaviour.

In the trip CSV, the distance column is `EndOdometers - BeginOdometers` written as-is. The odometer values are probably in metres, so I'll cast the difference to float and divide by 1000 to give kilometres. That matches the neighbouring average-speed column, which reads naturally in km/h. It's worth checking that the odometer fields really hold metres, and whether any header text for that column names a unit.

Tests should pin these down. Export a track under a decimal-comma culture such as de-DE and check that every coordinate line uses dots and has exactly three comma-separated fields. Export 70000 records and expect two tables with 65534 and 4466 rows and no repeated IMEI/time rows. Export exactly 65534 records and expect one table with no trailing empty sheet, and an empty list should produce no tables. For the CSV, a difference of 1500 should come out as 1.5.